In the code that copies an application setting, the local variable that holds the position of the last slash in the primary and secondary URLs is called wFlagIndex. The name hides what it holds. I want it renamed to say it is a slash position, so readers follow the content-name extraction easily. Behaviour must not change.

The copy logic calls LastIndexOf("/") on source.PrimaryURL and keeps everything after that position in m_PrimaryLocalContents. It then does the same with source.SecondaryURL for m_SecondaryLocalContents. If a URL contains no slash, the result is -1 and the earlier content name stays. The comment above the block already says this, but the variable is called wFlagIndex. The meaning of the "w" prefix and of "Flag" is unclear, and nothing about the value is a flag. I'll rename it to slashIndex.

The one local is reused for both URLs. I'll keep that reuse and rename every use, because splitting it into two variables or adding a helper would do more than a rename needs to. The >= 0 check and the +1 offset stay exactly as they are. This only clarifies the code. Existing tests should still pass: a URL ending in a slash gives an empty name, a URL with no slash keeps the previous name, and a normal URL keeps only the last segment.